When the fax period is set to 0 in the settings, the data server should skip the faxing thread and say so in DataServer.log. The host thread still has to start on its own period and still process the queue. Today a zero fax period is not shown to leave the host worker running, so a site that switches faxing off could lose host processing too.

The startup test writes settings with a fax period of 200, starts the server and checks three things: that the port accepts connections, that a dsqueue row left in Processing ends up completed, and that the log names the dsport. It never covers the case where faxing is turned off. I suspect the host worker is tied to the faxing thread's start or period. If so, a zero fax period would stop host processing as well. The host worker should run on a period of its own.

In the test I rewrite the fax period in the settings file from 200 to 0. I also clear DataServer.log before start, so the log checks only see output from this run. The test then asserts "Faxing Thread skipped." and "Starting Host Thread, Period: 5000", and the existing checks must still pass: the stuck row still reaches completed and the dsport line is still logged. The server code has to write those exact log messages.